After a fresh install of the eFacturacion module, several screens that CLS_Execute opens cannot work because their books are never created. The installer creates the received-CFDI book, folio control and cancellation requests, but not the books for operation types, branches, print rules, PAC configuration, fixed invoices, billing restrictions, general configuration, addendas or mail templates. The installer should leave every book these screens and their data access read and write. For example, a general configuration saved on the AAK screen should then be what the series option (AE) reads, without relying on anything held in memory.

Today the module's structure list gathers each BAL's GetBookStructure and adds two hand-built entries, FoliosControlStructure and CancelacionStructure. Each builds a CLS_Template and a CLS_BookStructure with the same internal-book CLS_BookInfo. The folios one reads fixed "name|type|length|section" strings. The cancellation one reflects over CLS_FacturasCancelacion_Info and its DetailsInfo, skipping Id and Details. ExecuteAssemblyBookStructure then creates eFact_ReceivedCFD when it is missing and gives it the CFDI columns through CLS_ComprobanteDAO.CheckFields. Nothing else gets created, so books such as eFact_OperType, eFact_PrintRules, eFact_GralConfig, eFact_Addendas, eFact_FacturasFijas, eFact_Restricciones and eFact_Sucursales don't exist on a clean database.

I need about eight more books. Copying the two helpers eight more times would be silly, so I am folding them into one Struct(book, description, fields) that takes the field strings. A Props(type, section) helper produces those strings from an Info class's simple properties. Props keeps value-type and string properties and drops Id, because NUM_DOC holds the id. That also drops collection properties like Details without naming them, so the cancellation book keeps its shape through Props. One difference: strings from reflection get length 0, where the cancellation book used 1000. I still need to check that the book engine accepts a TEXTO field of length 0 and that existing cancellation data isn't affected.

Where an Info class matches what the DAO stores, I reflect it. That covers CLS_GeneralConfigInfo for eFact_GralConfig, CLS_AddendaInfo and CLS_TipoComprobanteInfo. For operation types I append CFDType and TypeDescription, which the DAO probably reads beyond the Info's simple properties. That needs a look, so I don't end up with duplicate fields. Print rules and fixed invoices get explicit lists matching the columns their DAOs use. eFact_Restricciones gets no fields at all, since no caller names any and only its screen xFER130010 shows it. The PAC configuration comes from CLS_ConfiguracionPacBAL.GetBookStructure(Name), like the other BAL-owned books.

Branches and mail templates already have CheckFields methods on their DAO/BAL that define their fields, so I don't describe them a second time. ExecuteAssemblyBookStructure will create eFact_Sucursales if missing, then call CLS_SucursalDAO.CheckFields and CLS_MailTemplateBAL.CheckFields. Unlike the received-CFDI book, these calls run on every install, not just on first creation. That only works if CheckFields is idempotent and adds only missing fields, which I believe but should confirm. I also need to confirm that the mail template's CheckFields creates its book when it is absent. The CreateBook flags for branches differ from the received-CFDI call in the fourth argument. I should check that this matches how the branches screen expects to use the book.

Edge cases: on a database that already has some of these books, the base installer must skip them or merge fields, not fail. The folio control book should keep its exact field list and now gets the description "Control de folios comprados" for both its book description and caption. For the empty restrictions book, I need to check that a template with no fields is accepted.

The test should sign in, run ExecuteAssemblyBookStructure on CLS_eFacturacion, and assert that all eight books exist. It should then clear MOD_General.gGeneralConfig, open AAK, add and save a row in its CTRL_BookGrid, and check that CLS_GeneralConfigBAL loads CFDI33 as the CFDVersion. Finally it should open AE and expect it to succeed. Cleanup must delete the saved general-config rows so that tests relying on an in-memory configuration stay unaffected.